When the language server cannot be started, or exits straight after it starts, the user is never told. The failure happens while the program is still setting up, before the part that shows messages to the user is listening, so the report is lost and completion and colouring quietly stop working. A server that fails at once should be reported to the user the same way as one that fails later, so the cause can be seen and fixed.

Right now the proxy binding's OnActivation sends Initialize the moment the container creates the proxy. Server failures now go to the proxy rather than to the error handler, and the proxy takes an IMessageBus, probably so it can publish the failure as an event that the message adapter turns into something the user sees. The adapter is joined to the bus by work that is already underway on the UI thread, and the proxy is probably resolved in the middle of that work. So if starting the server fails, or the process exits at once, the event is published before anyone is subscribed and is lost. I could make the composition resolve the adapter before the proxy, but that hidden ordering is easy to break, and making the bus replay events is a larger change. Instead I defer the send. A small helper posts the action to SynchronizationContext.Current, so Initialize runs only after the current UI work finishes and the adapter has subscribed.

Where there is no synchronization context, as in tests or headless runs, the helper runs the action at once, so behaviour there stays as it is today. The legend callback still resolves the log agent through context.Kernel when it runs, which is fine because the kernel outlives the posted action. Deactivation is unchanged. I also update the header comment to explain the deferral. Tests should check three things: with a synchronization context installed, Initialize is not sent until the posted work runs; without one, it is sent immediately; and a runner that fails straight away produces a failure that reaches a subscriber on the bus.